The VDI session endpoints for logging off a session and sending a message to a session bind to enum member names that no longer match the VDISessionCmd enum, whose members were renamed. The controller needs to point at the current members so that it builds again and each endpoint keeps sending the intended command to the VDI host.

Two actions in this REST controller pass a VDISessionCmd value to BindFromControllerAttribute. LogOffSession passes VDISessionCmd.Logoff and SendMsgSession passes VDISessionCmd.Message. The enum now uses LogOff and SendMsg for these commands, so the old references no longer resolve. The fix is to point each attribute at the renamed member: LogOffSession gets VDISessionCmd.LogOff and SendMsgSession gets VDISessionCmd.SendMsg. Each endpoint's route, response types and RASOperation wiring stay as they are. The other option would be to keep the old names in the enum as aliases, but that leaves two names for each command, and the rename is probably meant to bring them in line with the route segment SendMsg and the action name LogOffSession.

I still need to check the underlying numeric values. If the rename also reordered the enum or changed its values, what InvokeVDISessionCmdProc sends to the host could shift. Other controllers or procs that use VDISessionCmd.Logoff or Message probably need the same update. A test should call both endpoints and assert that the bound command equals LogOff and SendMsg respectively.